ReadData in this MelviRix driver reports success even when every query fails or an exception escapes partway through, so callers cannot tell a broken link from a good read. It should report failure when the read fails, as the other ITECH load drivers already do.

Right now ReadData calls TryExecute with a lambda that tracks a success flag across all the queries. It then throws that result away and sets result to true unconditionally. So a closed link, a timed-out query, or an exception caught by TryExecute all come back as a successful read with partial or stale values. The fix is to assign TryExecute's return value to result and drop the hardcoded true. I'm not moving the failure handling inside the lambda, because the lambda already returns success and TryExecute already folds exceptions into its result. The sibling driver gets the same correction, and after that the ITECH load drivers behave alike.

dataTime still isn't read from the instrument, and that stays as is. For tests, after a successful read, disconnect the link, call ReadData again and assert the remote returns null, which pins failure propagation in both drivers.